The WeChat manager in the WeXin namespace (login, anonymous login, coin reporting, withdrawal and withdrawal history) no longer compiles against the current Android WeChat helper code. The file imports `AndroidStudio_weixin` and `WeChat_AndroidHelps` as if they were namespaces, and it reads the withdrawal history amounts with a type that the history table no longer accepts. Please make the file build again without changing behaviour. Login and withdrawal must still work on Android builds, and the withdrawal-target state must still be rebuilt from the server history.

The manager opens with `using AndroidStudio_weixin;` and `using WeChat_AndroidHelps;`. It then calls `Weixin150.IsWeixinLogin`, `AnonymousLogin`, `Login`, `PushGameInfo`, `WeixinTixian` and `WeixinTixianHistory` unqualified. `WeChat_AndroidHelps` is a MonoBehaviour class in the global namespace, and it carries the nested `Callback` delegate. A plain `using` directive cannot name a class, so the file fails at its first lines. `AndroidStudio_weixin` is probably a class as well, with `Weixin150` reachable as a member of it.

The smallest fix is to switch both directives to `using static`. That keeps nested types such as the `Callback` delegate resolvable without qualifiers. I could also lean on `using static AndroidStudio_weixin` to resolve `Weixin150` itself. Instead I want every call written as `AndroidStudio_weixin.Weixin150.…`. Other names now live in the WeXin namespace or come in through the static imports, and I would rather not depend on lookup order to find the right `Weixin150`. Qualifying each call makes it plain which entry point is used, and it keeps this file's behaviour the same if something else with that name shows up later. The call arguments and callbacks stay exactly as they are. That includes the two `WeixinTixian` paths, one after a forced `Login` when `mWexinIsLogin` is false and one direct. It also includes `WithdrawHistory`, which still calls `Wechat.Instance.WithdrawHistory` before the `Weixin150` history request.

The history loop is the other break. `mDic_value_isWithdraw.AddData` is keyed by a float, and `item.fee` is probably no longer a float in the history model. I will cast it explicitly with `(float)item.fee`. The 1/2 flag derived from `item.count > 0` stays as it is. The edge case to watch is float equality. `UpdateWithdrawTarget` and anything else that looks up this dictionary need the cast key to match the configured withdrawal amounts exactly. If fee arrives as a double with a fractional value like 0.3, the narrowed float still has to compare equal to the float held in config. That needs a look. Any other callers that pass `fee` elsewhere should get the same check.

A test should pin down several things. The file must compile on both Android and the editor. A history response should produce a dictionary entry per fee with value 1 when count is positive and 2 otherwise, under keys that match the configured amounts. The login callbacks should still parse the "name#url#id" message, and a null or empty message should still leave the user unchanged.